The quest test's helper drives the quest panel by hand. It installs the list's cell prefab itself and calls the panel's show method directly, so it never checks that opening the panel the way the scene does really lists quests. The helper should open the panel as the player does, confirm that the first tab's quests appear, and then switch category.

Right now OpenQuestTab calls SetCellPrefab<QuestListItem> on ui.QuestList and then ui.OnShow(). That gets around two things the real scene supplies: the cell prefab of the list, and the window's show event calling OnShow. The scene setup now says QuestListController holds a QuestListItem cell prefab, and it wires the quest_panel element's in and out animation starts to OnShow and OnHide. So the helper can call ui.ToggleVisibility(true) and rely on that wiring instead of faking it. If the wiring breaks, the list stays empty.

To pin that down, I assert that the list has at least one QuestListItem right after the panel opens, before any tab is tapped. This covers the quests of whatever tab the panel opens on. After that assert, OnCategoryButtonClick(category) switches the list, and the cells are returned as before. The research and advisor tests move the same way, away from reflection and manually set cells. SetCellPrefab may now go unused, which still needs a look.